Reports to the tax service (FNS 534) and ION requests cannot go through the job queue the way Rosstat reports do. Their cores do not share the common send path, so an operator who has checked an FNS report cannot send it from the queue, and the inspection's receipt never comes back into the docflow. FNS reports should be sent through the queue with their attachments and warrant, carry the sending operator's name, and move to the working-out status once the inspection's receipt is received. This is core workflow, and it needs a test that runs it end to end.

FnsCore and IonCore implement their interfaces directly. They expose DCType and CanSend, but they have no Send that the queue's send job can call. The Rosstat core already goes through the common path. Its test creates the docflow, runs the send job against the fake service, posts a positive protocol transaction, then retrieves the log and runs the per-docflow receive jobs. Nothing like that exists for FNS. I plan to make both cores derive from DCCoreBase, pass IJobQueueManager into the base constructor, and override Send. Each Send builds its docflow description from the report or request and hands the documents to ReportExchange.Send with the right document types. I'm basing these cores on the existing base class and not writing a separate sender per core, because the queue, the transport, the status updates and the receive jobs are already built around it.

For the report, the mapping is: Report becomes the report document, WarrantDocument becomes the warrant, and everything else becomes an attachment. The description takes Gfv, the reporting period, the recipient IdPol, the final recipient KodNo and the payer INN from the parsed report. For ION, the request is found with FindDocument, and a missing one throws with the docflow id. Both cores call UpdateStatus afterwards, so the stored status follows what was sent.

In the test file, the Rosstat test's inline code for answering and receiving has to be reused. I'll pull it into two helpers. Answer puts a text content on the fake service and posts a transaction with one document that links to it, and it takes the rel segment ("stat" or "fns") plus the docflow id. ReceiveJobs retrieves the log through whichever core it is given, runs the list job, and makes a receive job for each listed docflow. The Rosstat test changes a little: the protocol document now gets its own fresh id, not the content id, and its filename becomes "answer.txt". Neither detail is asserted there, so that test should behave the same.

The new FNS test needs a report that can be sent. CanSend requires ReadyToSend or ReadyButInvalid with no SendTime. So the test sets an operator name, creates the docflow from a file named in FNS style, and in a committed session adds a ProviderProtocol with an Ok check result. I expect that to move the status to ReadyToSend, though I should check that adding the document updates the status the way I think. It then calls CreateSendJobs with ignoreCheckErrors false and runs the queue.

The test should pin down three things. First, after sending, the status is Sending and OperatorName is "Иванова". Second, the docflow the service received has exactly one document in its first transaction, of type fns534-report. That confirms the protocol isn't sent and that there are no stray attachments. Third, after the receipt transaction is answered and the receive jobs run, the status is Sent_WorkingOut, the DeliveryNotificationDocument content equals the posted text, and there is still exactly one Report, so receiving doesn't duplicate the report.

One edge case: ReceiveJobs uses Single on RequestDocflowsListJobBase. That holds as long as earlier list jobs have already been cancelled or finished by the time it is called. This test needs new usings for the Fns534Base, MNSReport and formats data namespaces, for ProviderProtocol, KELiteCheckResult and related types. ION sending still needs its own test later.